The image renderer leaks GDI+ metafile handles. A metafile is thrown away without being disposed when rendering is reset and when a new page metafile is created, so long multi-page renders can run out of GDI resources. Separately, matching the TIFF compression setting should not depend on the current culture.

Right now the reset code sets metafile to null, but the code that starts a fresh page metafile once metafileBounds is computed does not clear it first. Neither calls Dispose on the old Metafile. These are GDI+ objects that hold unmanaged handles, so dropping the reference leaves cleanup to the finalizer. A report with many pages can therefore pile up handles. The fix is to dispose the existing metafile in both places when it is non-null, then clear it. In the creation path I do this right after metafileBounds is computed and before the hdc work starts. I could rely on a using block, but metafile is a field that lives across calls, so explicit disposal at the points where it gets replaced fits best. I still need to check that nothing else holds a reference to the old metafile after it is replaced, for example a Graphics or a saved page.

The compression switch calls ToUpper, which depends on the current culture. Under a culture such as Turkish, an input containing a lowercase "i" is probably not matched, so it quietly falls back to LZW. ToUpperInvariant fixes that. A null setting still throws, as the comment says. A test should render several pages and check that the previous metafile is disposed when a new one replaces it. It should also check that lowercase compression names map to the correct EncoderValue under a Turkish culture.